The test that registers a checking account through the account form does not exercise the form the way a real user does. It sets the account number in one assignment and uses an account type that the test seeds itself ('91'). That hides problems with typing the number key by key, including a trailing check character such as 'X', and with the account types a real installation ships. The test should enter a ten-character number keystroke by keystroke and pick a stock account type. It should then confirm that the saved row holds exactly that number and type.

Right now the account-registration test clears account rows for bank '991' and replaces in a test bank and branch. It also replaces in a custom Tipo_conta row '91'. It then opens the form, fills dlBanco and dlAgencia, and sets mskConta to "12345" through the Texto helper. It picks "91" in cbbTipo and saves. Finally it checks that Conta_corrente stores "12345" and "91". Assigning the text of a MaskedTextBox in one go probably skips the per-keystroke mask handling. So the test would not notice if the mask rejected or dropped characters a user actually types, such as the letter 'X' some banks use as a check digit.

To get closer to a real user, I'll feed "123456789X" to mskConta one character at a time. I'll call the protected OnKeyPress of MaskedTextBox through reflection with a KeyPressEventArgs per character. I prefer this over a public method like setting Text, because it is the path the mask reacts to when keys arrive. Using reflection needs the BindingFlags import in the test file, which I still need to check is there. I'll fetch the control with Controle<MaskedTextBox> so I keep a typed reference.

For the type, I'll drop the seeded '91' row and select "01". I'm assuming '01' is one of the types the installation provides; I should confirm the seed data has it. Otherwise the SelectedValue assignment won't match anything and the save may fail or store nothing useful. Removing the REPLACE INTO Tipo_conta statement also means the test no longer leaves a custom type behind in the database.

The assertions should pin the stored nu_contacorrente to exactly "123456789X". That checks that all ten characters, including the final letter, pass through the mask untouched and are not trimmed. tp_conta should be exactly "01", and the agency should still be "0001" with a single row. The later consultation step that searches for "Movimento (teste)" still works, because the account name stays "Conta Movimento (teste)".